When the designer component's DataSource is a DataTable or a DataView and not a DataSet, building the schema before opening the editor fails, because the code assumes a DataSet. Binding a plain DataTable or DataView should declare that table's columns the same way a DataSet's table is declared. Any other kind of data source should just skip schema declaration and not fail.

Right now the code casts m_ParentComponent.DataSource to a DataSet with "as" and then reads ds.Tables. Either it takes the table named by DataMember, or it falls back to Tables[0]. The null check looks only at DataMember, never at ds. So any non-DataSet source reaches ds.Tables with a null ds, which throws before the foreach over dt.Columns is ever reached. That is where it breaks for a DataTable or DataView. I'll resolve dt in steps. First, cast DataSource directly to DataTable. If it is a DataView, use its Table. The existing DataMember/first-table logic then runs only when ds is non-null.

For any other source, dt stays null, so I'll wrap the clearing of Variables and Fields and the DefineSchemaElement loop in a dt != null check. That way an unsupported source leaves the existing variables and fields alone rather than wiping them. A DataView's Table can probably be null when no table is attached, and the same guard covers that case. DataMember is ignored for a DataTable or DataView, which is fine because there is only one table. Tests should cover a DataTable source, a DataView source, a DataSet with a valid DataMember, and a DataSet with no DataMember, checking the declared "TableName.ColumnName" names. They should also check that an unrelated source object leaves Variables and Fields untouched.